The invention button needs to use the project's single shared equipment-type definition. Today it compares the invented item's part against a separate equipment-type enum kept in the global helpers, while other screens use a different one. If those copies drift apart in names or numbers, invented heads, bodies or limbs can get the wrong glitch slot or the wrong material. The invention button should read part types from the one shared source so head, body and limbs resolve the same way everywhere. It should keep the same visible behaviour: the same glitch refresh and the same "Synenix_FX_Invention_2" material on the right part.

Right now `BtnInventionUnit` branches on `thisEquipmentType` twice, both times against `GlobalFuncs.EQUIPMENT_TYPE.HEAD`, `BODY` and `LIMB`. The first branch only runs while `PlayerData.Bugs` is below `EquipBugDataArr[0].Max`. It calls `GlobalFuncs.CheckEquipBug` with `EquipmentPanelLastChooseIDList[1]` first and the new item's ID in the head, body or limbs slot, with zeros elsewhere. The second branch picks "Head", "Body" or "Limbs" for `GlobalFuncs.RobotMaterial`. The trouble is that the dressing panels and the reset and bug panels name equipment slots through `GlobalValues.EQUIPMENT_PARAMETER.EquipmentType_ENUM`, while `InventDoExecute` uses `GlobalFuncs.EQUIPMENT_TYPE`. I am moving them all onto `GlobalValues.GAME_PARAMETER.EquipmentType_ENUM`, so this button should move too.

I only swap the enum references and leave the branching alone. `HEAD` and `BODY` keep their names, and `LIMB` becomes `LIMBS`. The argument layout of `CheckEquipBug` and the part-name strings stay the same. One risk needs a look. `thisEquipmentType` is a plain int set elsewhere, so the numbers in the shared enum must match the values that code assigns. Otherwise a head could fall through every branch and get no glitch refresh and an empty part name. The hardcoded index `[1]` for the first argument also needs checking against the shared enum, since other callers index that list by the enum instead.

Other places have to follow. `InventDoExecute` has the same three-way branch and needs the same swap. After that, any other user of `GlobalFuncs.EQUIPMENT_TYPE` needs a search before the old enum can go. A test should check each of the three types: `CheckEquipBug` gets the item ID in the matching slot, and the material is applied to "Head", "Body" or "Limbs" as expected. It should also check that no glitch check happens when `Bugs` is at or above the first entry's `Max`.